The property-mapping code in the Open Access wrapper has redundant casts and stilted constructs: `((object)propVal).ToString()` here, and elsewhere needless int casts, manual enumerators and temporary flag variables. These make it harder to read and review. Tidy it up without changing behaviour.

In the DateTime and String branches of the type-code switch, `propVal` is cast to object before `ToString()` is called. The result is then HTML-decoded and either passed to `DateTime.Parse`, which uses the current culture, or set directly on the property. The cast adds nothing, because `ToString` is virtual, so calling `propVal.ToString()` gives the same string. Both branches keep their decoding and parsing exactly as they are, and the default branch is untouched. One thing to keep in mind is that a null `propVal` would throw either way, so the change neither adds nor removes that risk.

The same cleanup runs through other files. Casts to int on members that are probably already int go away. A hand-written enumerator loop becomes a foreach, and a flag local inside an `Any` check is inlined. None of these should change behaviour. Tests should check that string and date properties still come out HTML-decoded, and that a date string parses to the same DateTime it did before.